The user robot project manager no longer lines up with the enum names the rest of MotionPerfect now uses for project components, folder content, transfer flags and log message types. Callers such as the backup browser now compare against FolderContent.Unknown and pass ProjectComponent.ProjectFile, so this manager has to speak the same vocabulary or the solution won't build and folder detection breaks. Bring the manager in line: the same default components for reading, the same "nothing found" and "robot project found" results from folder checks. Also, importing robot programs should push them to the controller without treating warnings as failures.

Right now both ReadProject overloads default their components argument to ProjectComponent.Default. The import path loads the .urp with ProjectComponent.GroupRobotPrograms. FolderContainsProjectOfType starts from FolderContent.None and ORs in FolderContent.UserRobotProject when it finds a project file. Other callers have already moved to a different set of names. The backup view compares the result against FolderContent.Unknown and reads with ProjectComponent.ProjectFile. Shutdown saves with ProjectComponent.All. Connection states are now ConnSync and ConnTool. The old member names in this file probably no longer exist, and if they do, their meaning has drifted from what callers check for.

The main work is a rename with the meaning kept. The default read component becomes ProjectComponent.ProjectFile, in line with the preview read in the backup view. The robot-program-only load during import becomes ProjectComponent.ItemsContent, since that is the closest name for "just the item content". For folder detection the empty result becomes FolderContent.Unknown and the found bit becomes FolderContent.RobotProject. I also update the comment, because it names the "nothing found" value outright. FolderContent is combined as flags, so it matters that the backup view's equality check against Unknown still holds. Every early return (null or empty folder, root path, missing folder) must hand back exactly Unknown, with path left null.

Two edits change behaviour rather than names, so I keep them deliberate. When each copied item is transferred, the context moves from TransferToControllerFlags.WarningsAsErrors to TransferToControllerFlags.None. A warning during import then no longer counts as a failed transfer. A real failure still logs transferContext.error's text, or the localized "failed to transfer" message when there is none. That log line moves from LogMessageType.Info to LogMessageType.Message, which is probably the current name for a plain informational entry. I would rather do this than map WarningsAsErrors onto some new strict flag, because the import loop only logs and carries on anyway. Making warnings fatal there gains nothing.

Tests should check that FolderContainsProjectOfType returns Unknown with a null path for an empty string, a drive root and a folder that doesn't exist. It should return RobotProject with the .urp path when the file is present. A ReadProject call with no components argument should behave the same as one with ProjectFile passed. An import whose transfer reports only warnings should finish without logging a failure. The remaining callers of these enums across the solution still need a pass to make sure none are left on the old names.